The order pretreatment code does not build against the current model classes. It assigns and reads properties under names and casings the models do not declare, such as EntId, Gx and a second, upper-case FPHXZ. The project needs to compile again with the same data flowing into the pretreatment records, so invoicing can be built and run.

Several initializers here use property names the model classes do not have. Two records set EntId where the target type probably declares Entid. The detail record sets Gx where it probably declares GX. The projection into TableOrderPretreatmentDt copies both Fphxz and FPHXZ from SaleOutMt, but the sale-out model only carries a single Fphxz. That upper-case copy feeds nothing except the second half of OrderSourceType. I want to match the names the models actually expose rather than add alias properties to the models, because aliases would just hide the mismatch. For each initializer I still need to confirm which type is being built.

Dropping FPHXZ means OrderSourceType can only be built from Fphxz, so it comes out as the same value twice joined by a hyphen. I am not sure that is what the format should be. It needs a look against whatever reads OrderSourceType. Other files that still use the old casings probably need the same renames. A test should check that Entid, GX, Fphxz and OrderSourceType are filled from the source order.